Border edges expose their line style and colour through getter/setter-style methods, such as `LineStyle()` and `LineStyle(value)`. Readers and writers across the codebase would be clearer if these were plain properties, read and assigned like fields. The export code that writes a border edge's value attribute needs to work with that property form.

`WriteValueAttribute` currently calls `edge.LineStyle()` twice. The first call checks that the style isn't 0, which means no line and no attribute. The second feeds `ValueConverter.DescribeKind`. It calls `edge.Color()` for `ColorToHexFormatted`. It appends the colour only when `edge.borderModel.method_2()` returns false. Once `BorderEdge` turns `LineStyle` and `Color` into properties, these method-call forms stop compiling. So this file has to switch to `edge.LineStyle` and `edge.Color`. Everything else stays as it is: the zero check, the `method_2` gate and the `WriteAttributeString` call. `method_2` itself isn't part of this rename, so it stays a call.

This is a mechanical rename that ripples through every caller. Readers that set styles, such as the XML and CSS border parsers, become assignments, and other model accessors like `Target`, `WidthValue` and `Address` move to properties in the same sweep. A test should confirm that an edge with line style 0 still writes no attribute. It should also confirm that a non-zero edge writes the described kind, plus the hex colour when `method_2` is false, exactly as before.